Property registration in the PCB comparers is hard to read and maintain because the same optional arguments have a different name in almost every comparer. The text shown to the user for a property is passed as `handle`, `getStr`, `toString`, `getValueStr`, `userRepresentationFunc` or `valueToStrFunc`. The value converter is passed as `precisionConverter` or `valueConverter`. Each of these arguments should have a single, consistent name across all comparers, including the differential-pair comparer. What is compared and what is displayed must not change.

In this comparer, the snapshot records each net's name and handle; the handle comes from `GetHandle(withKind: false)`. For signal length, it reads `IPCB_Net2` if the net is one and uses 0 otherwise. Routed length is converted to mils with a `?? 0` fallback. `RegisterProperties` registers `Name`, `PositiveNet`, `NegativeNet` and `GatherControl`. The two net properties pass their display function through a parameter named `handle`. Other comparers pass the same kind of function as `getStr`, `toString`, `getValueStr`, `userRepresentationFunc` or `valueToStrFunc`. Their converter goes in as `precisionConverter` or `valueConverter`. Each of these spellings has to line up with some `RegisterProperty` parameter, and that makes the shared helper awkward to evolve.

I am settling on one name for the display function, `getPropertyMetadataFunc`, and one name for the converter, `converter`. Every call site gets updated to match. Adding alias overloads would keep the call sites compiling, but it would also keep the sprawl. Named arguments fail at compile time, so any call site I miss shows up immediately. Alongside this, I am moving the net handles here to plain `GetHandle()`, the form the pad and net handles in another comparer already use. I still need to confirm that the parameterless call yields the same kind-free text that `withKind: false` gave; otherwise the displayed handle would change. Some rule comparers also switch from `nameof(...)` to `PropertyNames` constants. Those need checking too, so that the registered names still match the strings they produce now.

The null-conditional calls keep their current behaviour: a missing net still gives a null name and a null handle. A test should pin down that registered property names, compared values and display strings for a differential pair with both nets, and with one net absent, are unchanged.